The field holding the small-screen width threshold is misspelled as "weight" rather than "width". This makes the scaling check misleading to anyone reading it. The identifier should say what it means. Screen-size behaviour must not change. Other misspelled names in the app get the same cleanup.

The class defines two static thresholds in physical pixels, chosen by platform. The first is 640 on iOS and 768 otherwise. The second is 1136 on iOS and 1280 otherwise. The scale method returns 0.9 only when the display width is at or below the first threshold and the height is at or below the second. Otherwise it returns 1. The first field is named smallWeightResolution, but it is compared against width, so the name is simply a typo. I rename it smallWidthResolution and update the one comparison that uses it, keeping both `<=` comparisons and the `&&`.

The field is private, so the rename should stay inside this file. I'll still search for the old name to be sure. Alongside this I fix GetMembersPluUrl to GetMembersPlusUrl, plus its caller. I also rename a constructor parameter to vellelorCountry, and GetFlagImage's parameter to cultureCode, since that parameter is matched against culture strings. A test only needs to confirm that the scale still comes out the same at the boundaries.